When the highlight context is set to a quick-criterion key passed as the enum itself, such as ContexteChange(eCleCriteresRapides.Resource), the highlight logic does not treat it as a quick criterion. Selecting a task then builds the wrong list, or none, and the colour and category come out wrong. A key passed as a plain int works. I want both forms to behave the same way, so that selecting a task on a resource lists that resource's tasks in date order with the resource colour. The class also needs to load in a unit test project without the UI ribbon and VS control libraries.

The highlight class keeps its current criterion in _eCritereContexte as an object. That object is either a quick-criterion key or a source element, and sElementSource round-trips through ToString and Parse. To tell the two apart, the code does int.TryParse(_eCritereContexte.ToString(), ...) in several places: when building the list, in getCategorieCourante, on refresh, and when comparing old and new keys in the context change. In the selection-change path it tests _eCritereContexte.GetType() == typeof(int). Both checks assume the key is boxed as an int. When a caller passes eCleCriteresRapides.Resource, ToString() yields the member name, TryParse fails, and the enum falls through to the source-element branch. The GetType test fails for the same reason.

The cause is that an enum's default string form is its name, not its number. I could make every caller cast to int, but the API naturally invites passing the enum, and tests do exactly that. So I want the checks to accept both forms. Formatting with string.Format("{0:D}", ...) gives the numeric value for an enum and the plain digits for an int. For an sElementSource, which is not IFormattable, it falls back to ToString, whose semicolon-separated form still fails int.TryParse. The classification of source elements therefore stays as it is. For the type checks I am replacing the exact GetType comparison with "is int || is eCleCriteresRapides". The following (eCleCriteresRapides)(int)_eCritereContexte cast still works for a boxed enum, because the runtime allows unboxing an enum to its underlying int.

In the old-key comparison inside the context change, the stored context needs the new formatting, and so does the new context, which is still read with ToString. I am leaving the null guard around it as it is. In the registry-colour path, p_ValeurSup is currently stringified before it goes to Get_Valeur_Registre. Passing it as an Enum probably matches the overload that the other two arguments already use, and avoids the same name-versus-value confusion. I should confirm that overload exists with that signature. The result is still cast to string and parsed with int.Parse, so a non-numeric registry value still throws there.

Separately, the file pulls in namespaces it no longer uses: the ribbon, the gantt and print namespaces, the business-logic layer, and VSCtl10/VSKernel10. Dropping those usings lets a test project compile against this class without referencing those assemblies. I still need to check that nothing in the file depends on them. Anything that does would fail to compile and show up at once.

A test should build a small planning with resources TOUR and FRAISE, with TOUR carrying a known colour, and tasks spread over both at different hours. It should call ContexteChange(eCleCriteresRapides.Resource), select a TOUR task and call SelectionChange. It should then assert that Liste_Courante holds the TOUR tasks in start-date order, that Couleur_Courante is the TOUR colour, and that TacheCourante is the selected task. Navigation should also be checked: first, previous at the start, next through to the end with PositionFin true, and last. Activating should set the status to Afficher, and selecting a FRAISE task should replace the list with just that task.